In the instance-building loop, the local that carries `t.Height` into `cascades.First` is called `halfHeight`. That name suggests a half-extent, but the value is the full height taken as-is. Rename it so readers don't assume a halving that never happens and misjudge shadow cascade reach.

Right now the loop reads `t.Height` into a local named `halfHeight` and passes it, along with `t.Radius` as `footprint`, to `cascades.First` to pick the first shadow cascade a caster can reach. Nothing halves the value on the way, so the name is misleading. The probable risk is that someone "fixes" a bug that doesn't exist by doubling it, or halves the height elsewhere to match the name. I'm renaming it `casterHeight`, which says what it is: the height of the shadow caster that goes into the cascade test. The other option is to actually pass half the height. That would change which cascade each instance lands in, and checking what `First` expects needs its own look.

Behaviour stays identical, so there's nothing new to test beyond the existing cascade selection still passing. The same cleanup renames opaque locals (`cap`, `rad` → `turnRadians`) in the cascades code for consistency.